Quitting to the menu while still placing a bet wrongly charges the player that bet, even though no round has started. Only leaving mid-round should cost the bet. Also, in one branch of play the dealer's total is recalculated but never appears on screen.

Right now `OnClick_Quit` deducts `MoneyManager.GetBet()` unless the state is `Win`, `Lose`, `Draw` or `Ended`. `Betting` is not in that list, so a player who adds chips and then taps Quit before the cards are dealt loses them. I will add `GameState.Betting` to the states that are exempt and update the doc comment to match. Keeping the check as a list of free states, rather than naming the paid states, fits the existing code. Any future in-play state then still costs the bet by default.

Separately, there is an else branch that sets `_dealerPoints = GetDealerPoints()` but never shows the result. Other branches probably display it, so I will activate `_dealerPointsObject` and write the total into `_dealerPointsText` there as well. The test should quit during betting after "AddBet 100" and assert that the balance stays at 9900. It should also confirm that a mid-round quit still costs the bet.